Some comments in this file, and in the CAD manager, still carry leftover marker tags such as "bvn6:" and "kzn6:". They mean nothing to a reader and clutter the explanations. They should go, and the explanations should read as plain descriptions of what the code does now, without change-history phrasing.

In this file, the call to diy.CadManager.JN that tells the CAD side which IDs are being removed carries a trailing comment that begins with "bvn6:". Above the summary of the connections-display method there is also a bare "// bvn6:" line with nothing after it. Neither tag tells a reader anything. The explanation that follows the tag on the JN call is still worth keeping: XN is read as JN, the manager's regeneration of the given records, which DebugProject calls for the records it removes. So I keep that text and drop only the tag. The bare marker line goes entirely, and the XML summary below it stays as it is.

The CAD manager's comments get the same treatment. The FN summary currently reads as history ("it was JN under this name… it is now the stage itself"). I rephrase it as a present-tense fact: FN is not an alias of JN, because JN's first stage calls FN and such an alias would recurse without end. The "kzn6:" prefix on the section comment also goes.

No behaviour changes here, so there is nothing for a test to pin down beyond the build still compiling. I should probably search the project for any remaining tags of this form.